Recording a movie to a file name that already exists fails. The capture is written to the library's own file name and then moved into place, and that move throws when the chosen target already exists. Users who pick an existing file in the save dialog should have it overwritten, so recording twice to the same name works.

Right now, when recording finishes, the code destroys Mcinstance and calls File.Move to take VRCapture1.VRCommonUtils.GIVENFILENAME to saveGifFile. The existing comment already says File.Move throws when the target exists, so any overwrite from the save dialog fails at that point. The simplest fix is to call File.Delete(saveGifFile) just before the move. File.Delete does not throw when the file is missing, so a first-time save behaves as before. I could use the File.Move overload with an overwrite flag instead, but it probably isn't available on the runtime this project targets, so delete-then-move is the safer choice. I'll update the comment to say the file is now replaced.

The current movie test only records once. I'll extend it with a second recording to the same File("movie") path, this time with "toggle Low". It should check that movie.mp4 now has width 512 instead of 1024, which shows the file was actually replaced and not left stale. Because the ffprobe width query then runs twice, I'll pull it into a small Width helper. The existing File.Exists assertion becomes redundant, since ffprobe returning a width already shows the file is there.